The main menu button keeps a public static flag called `i` that the play screen reads every frame to force time back to normal speed. The name says nothing about what it means, so other scripts that read it are hard to follow. It should have a descriptive name, with the same behaviour as before.

Right now `main_menu` has a public static int `i`. `Start` resets it to 0, and `OnMouseDown` sets it to 1 before loading the "menu" level and setting `Time.timeScale` to 1. According to the comment, the play script checks this value every frame. A one-letter public static is hard to find by search and looks like a throwaway loop counter, so I'm renaming it to `pressed`, because it records whether the button was clicked. I'm not turning it into a bool or a property. Other scripts compare it as an int, and changing its type would ripple past a simple rename.

Because it is public and static, every outside reference to `main_menu.i` has to be renamed at the same moment, and the play script is probably one of them. I should search the whole project so nothing still points at the old name. The values and the order they are set in stay exactly as they are: 0 on Start, and 1 on click before the level load. A quick check would be to click the button during slowed time and confirm the menu then runs at normal speed.